Pinning the first pane works once, but clicking its pin again does not unpin it. Instead the pane is docked a second time, which adds the clone column again. A click on a pinned pane should unpin it, so the pin button works as a toggle.

In pane1Pin_Click the pane counts as pinned only when pane1Button.Visibility is Collapsed. The docking path sets that button to Hidden, though, so the check never matches after a dock. The next click takes the dock branch again. The comment in the docking code already warns that a second dock without an undock adds the clone column to layer0 again, and that is what happens here. The existing comment on the click handler also claims that anything but Visible means pinned, but the condition tests for Collapsed only.

I could widen the check to anything other than Visible, as that comment suggests. I would rather make the dock set Collapsed, so the state the handler tests is the state docking produces. Collapsed also frees the button's layout space, which Hidden keeps reserved. That is probably what a docked pane wants anyway. I'll rewrite the handler comment to match. I still need to check that UndockPane sets the button back to Visible, and whether the other pane numbers have the same mismatch. A test should dock pane 1, click the pin again, and confirm the pane undocks and layer0 does not get a second clone column.